Two mesh-building methods in the HeatLoadExcel view model each assign their new GeometryModel3D to a throwaway local variable `s` and then return it on the next line. The wanted outcome is to return the model directly, so the methods read more cleanly with identical behaviour.

Both methods build a mesh, and in the second one that includes calling Add3DCube for each point with a size of 0.1f. Each then constructs a GeometryModel3D with Geometry, Material and BackMaterial set from the mesh and the two materials. That object goes into a local named `s`, which is returned straight away and used for nothing else. The name says nothing, and the extra statement and blank line are noise. This looks like an analyzer-style "inline temporary variable" cleanup.

I will return the object initializer expression directly in both methods and leave everything else alone. The same three properties are still set, so callers get an identical object and there are no edge cases to weigh. I don't think a new test is needed. Any existing tests, or a check of the rendered viewport, should still pass unchanged, confirming that the returned models carry the same mesh and materials.